The quiz scene builder makes its four answer buttons inline, which mixes this detail into the scene setup. Other UI being built for the host probably needs the same set of choice buttons. The quiz should keep its four buttons, with the same names and images, but built in one reusable place.

Right now the quiz scene builder makes a four-element Button array in place. In a loop it names each button "Choice" plus its index plus one, parents it to the canvas with empty text, and adds an Image component. The other host builders being written next to it (menus, prefabs, duel entries) probably want the same answer-button set. Copying that loop would let the names or the Image step drift apart between copies.

I'll move it into a helper, ChoiceButtons(canvas), that returns the array, and assign quiz.ChoiceButtons from it. The names, the count of four, the empty label and the added Image must all stay the same, because the quiz code probably finds or styles buttons by those names. A check should confirm the quiz still gets four buttons named Choice1 to Choice4, each with an Image. I still need to see whether other callers want a different parent.